The test scenes do not match the real game's layout, so some popup interactions cannot be tested. The world map has no Settings button, shop counter or shop popup. A level has a shop but no settings. The main menu has settings but no shop. The scenes should offer Settings and Shop on the main menu, the world map and in a level, wired as the game expects. Then tests can check two things: opening the shop over an open stage preview shrinks the preview and leaves it small, and closing settings in a level puts the game popup back to small.

The menu scene builds the settings popup and a "Settings" button that sets the popup's EType to the settings type, shows it and switches its animations to the main page. There is no shop on the menu. The world map builds the stage preview, a ButtonGrid, the WorldMapController and a ButtonHandler whose previewLogic is the preview, and nothing else of note. The level scene builds a "ShopPopup" with a ShopLogic and a ButtonHandler (settingsLogic is the shop popup itself, gameLogic is the game popup), then a "Hud" with a ShopButtonLogic, its badges, and buttons for Hint, Shop, Reset, Back, next and previous level, Solve and MainMenu. The level has no settings popup. So the scenes cannot exercise the game's close-back logic where it matters most. On the world map, the shop should push an open preview down to its little state and leave it there when the shop closes. In a level, closing settings should return the game popup to little. Neither path exists in the scenes today.

The shop popup and the hint HUD are built inline in only one scene. Copying them into two more scenes would triple a block of a dozen lines. I'll pull them into small builders instead. One builder makes the shop popup and takes the preview and the game popup that its ButtonHandler should close back to; either may be null. Another builds the hint HUD with its badges and the Shop button, and returns the ShopButtonLogic. Its Shop button goes out through an out parameter, because the level scene has to store it in game.shopButton and the other scenes can discard it. The settings button's lambda is also repeated, so it gets its own builder. I'm not extending the existing Btn helper, because the three-step open sequence is specific to settings.

For wiring, the world map's ButtonHandler needs a local so I can set both previewLogic and settingsLogic. The settings popup there gets buttonGrid set to the grid, matching how the preview is wired. In the level, the settings popup gets gridToUse set to the grid, and the grid's existing ButtonHandler (gridHandler) gets settingsLogic set to it. I should check that these are the fields the game's popup code actually reads in each context. The level HUD keeps its extra buttons, now parented to the HUD transform the builder returns, and gains a Settings button.

Edge cases come next. On the menu the shop popup has a ButtonHandler with both previewLogic and gameLogic null. HandleShopClose and the close logic probably handle that, but I need to confirm it doesn't dereference a missing popup. Tests find buttons by name, so each scene should have exactly one "Settings" and one "Shop". In the level, Settings moves into the HUD while the menu and map put it on the canvas or menu object. That should be fine as long as each scene has only one. Ordering matters less, but I build the settings popup before wiring the handler so the reference is ready.

The existing level tests that use the shop and the HUD buttons should behave as before. The construction is the same apart from where it lives, except that "Hint" is now created after Shop rather than before it. I don't expect that to matter.

Two tests should pin this down. On the world map, the first test clicks Play, then World1/1, and checks the preview is shown. It then clicks Shop and expects the preview in the little state with the shop shown. After CloseShop, it expects the shop hidden and the preview's animator in PopupAnimationShowLittle. In a level, the second test clicks Settings and expects the settings popup shown. After CloseSettings, it expects the popup hidden and the game popup's animator in PopupAnimationShowLittle.